The VDE read started by button8 misbehaves in two ways. When a round of reads finishes with the serial port already closed, the worker never stops and keeps sending requests. It only ends by aborting its own thread. The VDE report also prints the lock-out grid voltage under a "Curve lock in Vac(V)" label, so the file carries two "lock in" labels. A read should do exactly one round and then end cleanly. Each curve voltage should sit under its own label so the report can be read back correctly.

Right now getVdeData runs inside a while(true) loop. After the three reads it calls StreamWriterVDE. Then, only if serialPort1.IsOpen, it closes the port and calls workThread.Abort() on the thread it is running on. That abort is the only way out of the loop. If the port was already closed, nothing ends the loop, and it starts another round of requests indefinitely. Having a thread abort itself is also a heavy way to end a loop that can simply finish.

I'll keep the close-if-open check. I'll drop the Abort call and put an unconditional break after that check, so the loop ends after one round whether the port was open or not. I considered a stop flag, or keeping Abort and also closing the port in the other case. Both keep the odd control flow for no gain, because the button starts one round per click. The report is still written even when some reads failed, as before. workThread is still assigned in button8_Click, but it no longer serves as a self-abort handle, so its summary comment should drop that purpose.

In StreamWriterVDE, the curve line writes LOGridV under "Curve lock in Vac(V)" and LIGridV under the same text. The first label becomes "Curve lock out Vac(V)" and the order stays unchanged. Whatever imports this file probably expects distinct labels, and that still needs a look. A test should check that one click produces one round and a thread that terminates in both port states. It should also check that the report line reads lock out with LOGridV, then lock in with LIGridV.